Two places in the remote clipboard service work out the per-transfer or per-offer folder under the temporary clipboard directory. Each copies the same steps: resolve the path, then reject anything that falls outside the directory or lands on the clipboard directory itself. The duplication invites drift. Both callers should keep behaving exactly as they do now, with that rule stated once and shared.

Right now the transfer handler and the offer handler each build clipboardRoot from the temp path plus "HMWMC" and "Clipboard" and call GetSafeExtractPath with the id. They return early if the result is null or equals clipboardRoot under an ordinal ignore-case comparison. That second check matters because an empty or "." id would otherwise resolve to the shared clipboard folder, and work meant for one transfer would then touch everything in it. Two hand-kept copies of that guard can diverge, and a third caller would likely copy it again.

I'll pull this into one private static helper that takes the id and returns null when GetSafeExtractPath returns null or when the result equals the clipboard root. A null from GetSafeExtractPath passes through the equality check unchanged, because string.Equals against a non-null root is false. Each call site then only checks for null. I'm not folding the rule into GetSafeExtractPath because other callers probably need it to allow the root itself. A test should pin that a normal id gives a subfolder, that ids resolving to the clipboard root or escaping it give null, and that comparison ignores case.